Battle tuning numbers such as the 0.015 per-level skill step, the attack cooldown of 10, and the 50-unit wave distance are hard-coded in many classes. This makes balancing error-prone, because one change has to be repeated everywhere. Each value should be defined once and shared.

In this effect, Percentage is the "multiplier" parameter plus "level-multiplier" × 0.015 × Skill.Level, written as a bare literal. The same 0.015 appears in several other skill effects: a received-attack effect, the effect that listens to basic, special and ultimate attacks, a stat effect that stores LevelMultiplier, and the skill's own multiplier getter that adds .0001. If a designer changes the per-level step in one place and misses the others, some skills quietly scale differently. I want every site to read one shared value, Constants.SkillEffectParameters.SkillConst, instead of the literal.

I am leaving the formula and its signal listeners as they are. Only the source of the step changes, so behaviour holds as long as SkillConst is 0.015f. The comments still quote 0.015, which matches. The other literals get the same treatment: the cooldown of 10, the wave distance of 50, the 0.15 two-heart chance, the lost-battle energy cost, and the HUD start Y. A test should check that multiplier 0.1, level-multiplier 1 and level 2 still give 0.13.